This page's action bar still uses the old `ActionBarButtonType.@return` member, while sibling pages have moved to the renamed button types. The page should follow the same naming and keep working as before:
- the first button leaves for `OgrenciKayit_mn.aspx` without validating the form;
- the second button returns to a local `prePage`.

Right now the page adds `ActionBarButtonType.@return` at index 0 and `ActionBarButtonType.Back` at index 1, and turns off `CausesValidation` on both. The click handler sends `@return` to `~/_GNL/OgrenciKayit_mn.aspx`. It sends `Back` to `prePage` only when `IsLocalUrl` accepts it, so an empty or non-local value does nothing. The second button already uses `Back`, so only the first one still relies on the old name. The sibling pages map `@return` to `Cancel` wherever `Back` already holds the second slot.

Mapping `@return` to `Back` here, as one sibling does, would give two buttons of the same type. It would also put duplicate case labels in the switch, so it cannot work. `Cancel` keeps the two types distinct and matches the pattern used on the other pages. I'll keep a trailing "was" note on the changed lines, as the other files do.

I still need to check that `Cancel` exists in the enum and renders with a fitting label. The index comment ("0 return, 1 close") now names the buttons loosely, but the positions stay the same.

A test should pin down three things:
- `Cancel` redirects to `OgrenciKayit_mn.aspx`.
- `Back` redirects only for a local `prePage`.
- Neither button triggers validation.